Shared identifiers across the game scripts are misspelled: ScriptStaricClass, MyDelegate.EquipDeathDelegte, AdveerDelegate*, NextSceneAsunc and EnevInputBool. This makes them hard to search for and easy to mistype. Correct the spellings everywhere so the codebase is readable and consistent, with no change in behaviour.

The death controller registers Resurgence on MyDelegate.EquipDeathDelegte when it starts. Resurgence returns early when ScriptStaricClass.SnakeGameType is GameType.Stage, and later sets the type back to GameType.Play. The logic is fine. The problem is the names. They are misspelled, and other scripts such as the ad handler, scene loader and snake movement use the same typos, so every caller copies the mistake. I'm renaming the static class to ScriptStaticClass and the delegate to EquipDeathDelegate. Here only the spelling changes; the flow stays the same.

This is a rename across the whole project, so every reference has to move in the same step or compilation breaks. The other uses include Advert*, NextSceneAsync and EventInputBool, plus the declarations in MyDelegate and the static class itself. Serialized fields and string-based calls, like the coroutine started by name, need a look so nothing depends on the old text. No new behaviour needs testing. A clean compile, and checking that revive after the ad still calls Resurgence, is enough.